The relay schedule dialog's row view model exposes schedule fields — the every-day flag, script selector, validity window, weekdays, and begin and end dates — that the dialog no longer uses. Trim it to what the dialog actually shows, dropping its dependency on the DLMS model namespace.

Right now the row view model wraps a relay schedule record and forwards almost every field from it: IsEnabled and SwitchTime, plus IsEveryDay, ScriptSelector, ValidityWindow, ExecWeekDays, BeginDate and EndDate. ScriptSelector is typed as ScriptSelectorTypes, which is the only reason this file imports the VELRENIA.Model.DLMS namespace. My understanding is that the schedule dialog has been simplified to show only whether an entry is enabled and when it switches, so the other pass-throughs are dead weight. They also keep the view layer tied to DLMS protocol types.

I plan to keep only IsEnabled and SwitchTime and to drop the using directive. The other option is to leave the properties in place unused. I'd rather not, because unused bindings tend to hide stale XAML. Before removing anything, I need to search the dialog's XAML and any code-behind for bindings or references to the removed property names. WPF won't catch those at compile time; it only logs binding errors at runtime. The record type itself probably still needs those fields for other code, so I leave it alone. A test should confirm the view model still reflects IsEnabled and SwitchTime from the wrapped record.